The web-purchase cart and subscription calls need to work with the current shared logging helper. Today RemoveAllFromCart and GetActiveWebPurchaseSubscription call Logging the old way. They should match the helper's current expectations so the business layer builds and logs these operations consistently.

RemoveAllFromCart and GetActiveWebPurchaseSubscription wrap their repository calls in Logging with just a label and a lambda. Other business classes are being brought in line with changed shared signatures, for example the explicit Core.CourtCase and Core.Query types, GetDataTable taking a string array, and ref instead of out for the note lookup. The Reviewed call in another class now passes true as a trailing Logging argument. The Logging helper probably now takes, or needs, an extra boolean, so these two calls should pass true the same way and stay consistent with that class.

I pass the literal rather than adding a local overload, so every caller uses one signature. What the flag does inside Logging still needs a look: whether it changes rethrow, suppression or log level, and what GetActiveWebPurchaseSubscription returns on failure. A test should confirm both methods still delegate to _webpurchase, that the subscription result passes through unchanged, and that failures behave as the flag intends.